The HR and payroll forms look up their on-screen text through the shared resource manager's `GetString`, and in some places through the message manager's `GetString`/`GetMessage`. Those lookups need to move to the localization calls the shared managers expect now, so the module keeps building and showing text against that layer. In the leave-request list, the "approved requests can't be deleted" error, the "update selected rows?" confirmation and the "updating data" wait text must still appear exactly as before.

Three places in this form fetch text through `GARRERIAMain.ResourceManager.GetString(section, fallback)`. The `DeleteRecord` override checks the focused row's `HRPENDINGSTATUS`. If it is anything other than `Hr_Employee_Leave_Status.Wait`, it shows an error keyed under "FrmHr_Employee_Leave_About_List_View" and returns without calling `base.DeleteRecord()`. The bulk-update handler asks a yes/no question under "FrmHr_Employee_Leave_About_List" and stops unless the answer is Yes. It then opens a `WaitDialogForm` whose message comes from the same section. I switch each of these lookups to `GetLocalizedText` and keep the same section names and Vietnamese default strings in the same argument order. The hard-coded "Vui lòng chờ..." caption was never a lookup, so it stays as it is.

I could add a `GetString` shim that forwards to the new method and leave the call sites alone. I would rather not keep two names for one lookup, because future code could drift back to the old one. The other forms are converted the same way, including `MsgManager.Localize` and `SystemVars.GetSystemVar`. Before I start, I still need to check that `GetLocalizedText` reads its two arguments as `GetString` did. Some callers pass a key there instead of a default text, for example "HR_FORM_DELETE_FINGER_OR_FACE". A test should pin three things. Deleting a non-Wait leave shows the error and leaves the row in place. Deleting a Wait leave goes through. Answering No to the update prompt returns before the wait dialog opens.